In the panel, selecting items 5, 7 and 8 switches the wrong pairs of CatItem images. The selected item's highlight does not match what the player picked. Each selection should turn off its own unselected image and turn on its own selected image.

Right now, when isSelectItem is 5 the code disables CatItem[10] and enables CatItem[11]. For 7 it uses 12 and 13, and for 8 it uses 6 and 7. After that, each branch hides Panel1 after a 0.1f delay through CoroutineManager. The index pairs look rotated among the three branches. Item 5 should probably drive the 6/7 pair, item 7 the 10/11 pair, and item 8 the 12/13 pair. That order fits how the CatItem images are probably laid out, with one disabled/enabled pair per selectable item. I still need to check this against the inspector ordering.

The smallest fix is to swap the indices so each branch points at its own pair. The delay and the panel-hiding logic stay as they are. I could rewrite the chain as an index computed from isSelectItem. I won't, because the other branches and the array layout may not follow a simple formula, and a lookup would make this fix harder to read. A test should select items 5, 7 and 8 in turn. It should check that only the matching pair changes its enabled state and that Panel1 is inactive once the delay has passed.